Tracker result parsing decides whether an output parameter came back NULL by comparing column 2 against bare numbers such as 7 or 1. Nothing records what those numbers mean or keeps them consistent across files. The null-status checks should read clearly and share one meaning, so a parameter type change can't quietly break them.

In this file the individualId branch converts Rows[3][2] to Int64 and treats 7 as the null marker. The value is then logged as NULL and the empty-string default is kept. Other tracker files hard-code the same idea: 7 for string outputs, 1 for integer, byte and bit outputs, and, going by their comments, 11 for DateTime. The comments even warn that a changed parameter type needs its matching code updated by hand. With bare literals, nothing ties a check to its meaning, and mixed forms like 7 and 7L make searching harder.

I'll compare against named ParameterDataType members cast to long. Here that is StringNull, since individualId is a string output. The value stays 7, so behaviour is unchanged. Every string check elsewhere gets StringNull and every integer check gets IntegerNull. The DateTime checks probably also need a named member, which still needs a look. A test should confirm that a row with status 7 still leaves individualId empty.